When the build-station button sends the selected ship off to build a station, the order is queued as a plain movement. So the ship only flies to the phantom and never builds. Station-build orders from the button should be recognised as station builds, the same way other station-building paths treat them.

In Btn_BuildSHandler, both places where a station order is created (the one that resolves a new movement target and the one that re-enables the phantom's collider) queue a RouteItem with RouteItemType.movementTarget. They pass the phantom and the template's combined build time. Route handling probably treats that as a plain move and ignores the build time. So the unit flies to the site and the station never gets built. The same enum is being tidied elsewhere: MBuildStations and AIBMConstructor now use buildStation, and there is a three-argument constructor taking a type, a target and a delay.

The fix is to pass RouteItemType.buildStation at both call sites and leave the target and delay as they are. I won't keep movementTarget with a separate build step, because the other station-building code queues a single buildStation item. A test should place a station from the button and check that the queued route item reports buildStation with the template's combined build time as its delay.